Several UI and world tests, covering navigation, ship interaction, visibility and HUD edge coordinates, depend on wherever the player's ship happens to spawn. That can be near loot, an NPC or the map's edge, so they sometimes fail for reasons unrelated to what they check. Each of these tests should start from open water inside the NPCs' patrol area, away from the edges, so results stay reliable.

Right now the helper that finds a quiet spot in Mapa_1_1 is private to the backend-match test base. It collects the positions of every Brillo, Cofre and NPCBarco, then walks a grid from -24 to 24 in steps of 3. It returns the first point that is more than 8 units from all of them, and falls back to (-28, -28). The generic Todos finder is protected there. Tests built on MundoBase and PartidaBase have no access to either, so they keep the ship wherever the server placed it. NavegacionTests, BarcoTests, VisibilidadTests and HudTests all assume a clear neighbourhood, room to scroll, or |x| ≤ 28 so that a ±30 hop stays inside the ±32 patrol box.

I'll move both helpers up into Entorno as protected static, since all the test bases derive from it. I'd rather do that than copy them into each base. Entorno needs System.Linq for this. Each of those tests should teleport the ship to Libre() right after it enters. Moving the ship only makes sense once it actually hangs under its map's root, so PartidaBase's login wait should also require the local player's parent to match its mapaActual. Otherwise the move could run before the server has placed the ship.